The SUBSCRIBE and UNSUBSCRIBE message parsers carry two near-identical copies of the same decoding logic for the shared layout of flags, message id, and topic name or topic id. Any fix to one must be copied into the other by hand. UNSUBSCRIBE should be decoded exactly as SUBSCRIBE is, differing only in message type.

Right now MqttsnSubscribe is sealed. Its constructor passes MqttsnMsgType.Subscribe straight to the base. MqttsnUnsubscribe repeats the fields, constructor and Decode word for word: it reads the flags byte, then a 16-bit MsgId, then a 16-bit topic id if the low two flag bits say Predefined, else a topic string. It then builds the same DecodedText and looks up StaticTopicTable. Since the wire format really is identical, I'll unseal MqttsnSubscribe and add a protected constructor that takes the message type. The public constructor chains to it with Subscribe. MqttsnUnsubscribe then becomes a sealed subclass that passes Unsubscribe and drops its own copy of the fields and Decode.

I prefer inheritance here over moving the decoding into a shared helper, because the fields are identical too and callers reading Flags, MsgId or TopicName keep working unchanged. One thing to check: any code that uses "is MqttsnSubscribe" now also matches unsubscribe packets, so those checks probably need a look. A test should decode an UNSUBSCRIBE packet with a topic name and one with a predefined topic id. It should confirm the message type is Unsubscribe and that the decoded text matches what SUBSCRIBE gives for the same bytes.